When a class breaks renderer is built from a user-configured color ramp and no lower label is supplied, the renderer's minimum label shows the wrong number. It is filled from the first visual variable's maximum value, so the legend's bottom entry repeats the upper bound instead of the lowest value in the data range. The minimum label should show the minimum value, still formatted with the renderer's number format when one is set, so the legend reads correctly from low to high.

Right now, after `CreateRenderer` returns the `CIMClassBreaksRenderer`, an empty `lowerLabel` leads the code to find the first non-null entry in `VisualVariables`. For a `CIMColorVisualVariable` it reads `MaxValue`. For a `CIMMultilevelColorVisualVariable` it reads `Levels[0].MaxValue`. It then puts that into `MinimumLabel`, either through `Convert.ToString` or through `QueryFormattedStringFromNumberFormat` when `NumberFormat` is set. The comment above the block even admits it takes the maximum "as the code stands". That is the bug: the value used for the lower end of the legend comes from the upper bound.

The fix is narrow. I read `MinValue` from the same sources, and I rename the local from `maxVal` to `minVal` so the name matches what it holds. I also update the comments, including the one that now just says the minimum is used. The structure stays the same: the same first-non-null pick, only the first level of a multilevel variable, a fallback of 0 for other variable types, and the same number-format path. Rewriting this to derive the minimum from the class breaks themselves might be more robust. But the color visual variable is what the code already trusts for this label, and switching sources would change behavior beyond the bug.

Some edge cases stay as they are. A multilevel variable whose first level is not the lowest could still mislabel, and an unknown visual variable type still yields zero, formatted with the renderer's number format when one is set. A test should build a renderer whose color visual variable has distinct min and max values and no lower label, then assert that `MinimumLabel` equals the min value. It should check this both with and without a `NumberFormat`, and for the multilevel case. It should also confirm that a supplied lower label skips this block entirely.